The engine tests give no assurance that an integer switch node in a graph routes execution correctly. If a switch stopped taking the branch that matches its value, or fell through to the default branch as well, no test would notice. I want a test showing that a switch on a given value fires only the case for that value and leaves the default untouched. Graphs depend on this branching, so it should be covered.

The existing tests follow a pattern. They register listener names with Listen, create a kept GameObject, attach a GraphController and load a graph from JSON with GraphJSON.ConstructGraphFromJSON. They then advance frames and check the heard counts, and clean up in a finally block with Destroy and one more frame. I want the same harness aimed at GraphNodeFlowSwitchInt. I'll build the graph in JSON rather than through the node API because that matches the other tests and also exercises the serialized form of the switch's output ports. The graph is simple: an OnEnable event feeds the switch's EX input. The switch has its SWT data input set to "2". Its EX2 output goes to one broadcast of "engine.two" and its DEF output goes to another broadcast of "engine.default".

The port names EX2 and DEF are my assumption about how the switch names its case and default outputs, and I still need to check them against the node's definition. If the name is wrong, the connection won't resolve and the test fails for the wrong reason. After one frame the test should require exactly one "engine.two" broadcast and zero "engine.default" broadcasts. That pins both sides: the matching case fires once, and the default is not also taken. Listening to "engine.default" up front should make its count readable as zero even when it never fires.